The communication options dialog offers buttons for the protocol plug-in's connection and other device dialogs, but not for its server dialog. A protocol that provides a server dialog should show a button for it there, so users can reach the server settings from this dialog.

CCommunicationOptionsDlg shows the protocol library as a text row. It then reads ISdcBaseGUI from the manager and adds a button for each plug-in dialog the GUI offers, for example a connection button when hasConnectionDialog is true. The server dialog is the exception: the GUI exposes serverDialogName and showServerDialog, but nothing here calls them, so that dialog cannot be reached from the options. I'll add a server button in front of the connection button and keep the same pattern of addRow(null, Button) with a Click handler.

There is no has-flag for the server dialog, so I'll decide on the name: an empty or null serverDialogName means no button. showServerDialog takes a bool. I'll pass true because we open it from the options dialog, though what the argument means in each plug-in still needs a look. I'll also update the class summary to mention server dialogs. A test should check that the button appears only when the name is non-empty and that clicking it calls showServerDialog(true).